Slide previews rendered from presentations in the library can fail or throw GDI+ errors later, when the returned image is drawn or saved, because each image still depends on a stream that has already been disposed. Both the PNG and EMF renders should stay usable after rendering returns.

Both rendering paths write the slide into a MemoryStream (png via image.Save, emf via WriteAsEmf), seek back to the start, and return Image.FromStream on that stream from inside a using block. GDI+ needs the source stream to stay open for the image's whole lifetime, so once the block exits, later drawing or saving of the returned image can fail. The existing comments already note the problem.

For the PNG case I'll decode it, copy it into a new Bitmap and dispose the temporary image. The Bitmap owns its own pixels and no longer needs the stream. That won't work for the EMF, because a Bitmap copy would rasterize it and lose the vector metafile. So for that path I'll copy the bytes with emf.ToArray() into a fresh MemoryStream that is never disposed and let the Metafile keep it. The cost is that the buffer stays alive until the image is collected. A test should render each format, let the method return, and then save or draw the result without an exception. For the EMF path it should also check that the result is still a Metafile.